The check that decides whether a new element lands near a wall that existed before the pass treats each wall as a flat outline. It ignores the wall's height, so elements well above or below a wall can count as in its reach. The reach should be a box in metres that also covers the wall's bottom-to-top span.

Today the collector builds each `WallBox` from raw Revit facts: the element id, its pinned flag, its reference line and its `Width` in feet. Whatever reach logic sits behind that probably works in plan only and in Revit's internal units. Nothing in that data describes the wall's vertical extent. I want the box to be finished in Revit terms before it enters the reach index, so the index works in plain metres and needs no Revit types. A `WallBoxOf` helper next to `ReferenceLine` does this. It takes the min and max of the line's end points in X and Y and converts them with `RevitLengthUnits.ToMeters`. It widens them by the wall's thickness plus one foot (0.3048 m) and takes Z from the bottom and top of `get_BoundingBox(null)`. Using the bounding box for X and Y as well would be simpler, but the line keeps a slanted wall's reach tied to its centreline and widens it deliberately.

The id and pinned flag are no longer needed in the box, because the trusted-own-wall filter already runs before the box is built. There are two edge cases. A curved wall has no `Line`, and a wall without bounds gives no box, so both return null. The caller currently forces the result with `!`, and I still need to check how `PreexistingWallReach` handles a null entry. A test should build a straight wall with a known width and base and top heights. It should confirm the box corners in metres, including the one-foot margin, and confirm that a point above the top falls outside the box.